When a player leaves a tutorial, or a mission that has no stars yet, without winning, the game still records one star for it. That opens the next missions on the map even though nothing was won. Stars, and the missions they unlock, should come only from actually winning.

Right now the HUD's leave path looks up the current challenge by `GameController.MapUID`. If the mode is `GameMode.Tutorial`, or the challenge's `CurrentStar` is 0, it calls `SetTutorialStars` with 1 before going back. So quitting a fresh mission counts as a one-star pass. The mission map then shows it as passed and probably opens the missions after it. I could narrow the condition, for example keep it for tutorials only. But a tutorial that is abandoned is not finished either. Awarding stars belongs in one place, the win check in `GameController.CheckChallengeEnd`.

So I am dropping the whole block and leaving a short comment that points to where stars come from. The challenge-mode popup handling that follows stays as it is. Whether `CheckChallengeEnd` already gives tutorials their star on a win still needs a look, so that completing a tutorial keeps opening what follows. A test should enter a mission from the map or a tutorial and leave without winning. It should then assert that the stored star count stays 0 and that the map markers do not change. A second test should check that a win still records the star.